When software parity checking is on for a non-RS232 device, a received byte with bad parity is masked and then accepted without comment. The program being received should be marked invalid when any byte fails the check, so corrupted transfers are not treated as good.

Right now, when the device is not RS232 and `configs.SoftwareParityCheck` is set, the handler strips zero bytes and calls `_parityTools.ParityCheckAndMask` with odd or even parity, depending on `configs.Parity`. The call masks the data in place, but its result is thrown away. A byte that fails parity is therefore just masked and passed along, and nothing records that the program is corrupt. I will fold the result into `isCodeValid` with `&=` in both the odd and even branches. `&=` keeps a failure sticky across later chunks, where plain assignment would let a clean chunk overwrite an earlier bad one. That reading assumes the method returns true only when every byte passes. I still need to confirm that in the parity tools.

Some paths are unaffected. RS232 devices, and `Parity` values other than 1 or 2, skip the check entirely. I also need to check where `isCodeValid` is reset at the start of a new program, or one bad transfer could mark every later one invalid. Tests should cover the following:
- A byte with wrong odd parity invalidates the program.
- A byte with wrong even parity invalidates the program.
- All-valid data leaves it valid.
- A failing chunk followed by a clean one stays invalid.
- RS232 input is never parity-checked.